The tool leaves files and windows open. When the register-description CSV has a bad line, parsing fails but the file stays locked, so it cannot be fixed and rewritten. The note dialog shown before sending mail is never disposed. Opening a saved zip should leave that archive untouched. Tests should guard all three so these leaks do not come back.

Right now `NetworkDescription.init` creates a `StreamReader` and only calls `Close` after the loop. If `uint.Parse` throws on a line like "packets in;104150", the reader is never closed and the CSV stays locked. The zip entry readers and the note dialog `Dlg` follow the same pattern. The fix in the application code is to wrap each of these in `using` blocks. The tests need to pin that behaviour down, and each one should check something that can be observed from outside rather than internal state.

For the CSV, I write a line with the register and text swapped, assert that `init` throws `FormatException`, and then write the CSV again. That last write only works if the failed parse released the file. It also puts the file back the way the rest of the test expects. For the dialog, the test helper needs to keep the `Form` it answered in `Dialog`, so the mail test can assert `note.Form.IsDisposed`. For the zip, I set its last-write time to a fixed UTC value before the UI opens it and compare it after the UI is disposed. That shows loading only reads the archive. Using a fixed date avoids timestamp-resolution flakiness that comparing against the current time would bring.